The publishing exporters use misspelled and unclear names. The interface method is "exportSuccessfull", the HTML export's type field is just "cs", PDFExport has "sExortType", and a PDF helper parameter says "Carridge". Clean these up so the export API reads correctly and consistently across exporters, with no change in behavior.

Right now the HTML export base class keeps its type name in a protected field called `cs`, set to "HTML". `RegisterExportType` returns it and `Initialize` compares against it ignoring case. WordpressExport overrides it to "METAWEBLOG" in its constructor. PDFExport has the same kind of field, but it is public and named `sExortType`. I want one name, `sExportType`, in both classes so they line up. I'm only renaming, not pulling the field into a shared base, because PDFExport is a separate class and its field is public.

Renaming `exportSuccessfull` to `exportSuccessful` breaks any implementer or caller that isn't updated. So IExport, the virtual method in the HTML class, PDFExport and the tests all have to move together. Other IExport implementations and subclasses that override the method still need a check. The `CarridgeReturnLineFeed` parameter in `AddLineFeed` gets the same spelling fix, and I need to confirm no caller passes it by name. Tests should still show that both exporters return null from the renamed method and that type matching stays case-insensitive.